When the selection colour changes, the faded selection brush used for inactive elements keeps showing the previous selection colour instead of the new one. After a brush refresh, inactive selections should match the current selection colour, so that the display stays consistent without needing a second refresh.

In the brush refresh sequence, SelectionBrushWithOpacityForInactiveElement is computed right after BackgroundBrush. Its getter recomputes its inputs through GetBackgroundBrush and GetInactiveSelectionBrush, but GetInactiveSelectionBrush reads the m_selectionBrush field. That field is only updated later, when SelectionBrush = GetSelectionBrush() runs, so the opacity brush is built from the stale selection colour. The existing comment already admits this.

I could make GetInactiveSelectionBrush call GetSelectionBrush itself instead of reading the field. But the whole block already relies on ordered assignment, as the comments about background before border and selection before inactive selection show, so moving the assignment is the smaller and more consistent fix. I place it after InactiveSelectionBrush and before TextBrush. TextBrushInverted depends on this brush and still comes after it, and its comment says only its order after TextBrush matters. A test should change the selection colour, refresh once, and check that the inactive opacity brush is derived from the new colour.